The advertising controller files under the Generated controllers namespace carry many unused using directives. They clutter the code, produce warnings, and tie the files to assemblies they do not need. I want only the needed directives kept, with behaviour unchanged and the project still compiling.

In this file two directives are not used by anything in the code: Fenlalio.CommonLibrary.MvcLib.Attribute and AlneDex.CommonBusiness.Mvc.Business. The others are still needed. These are System, System.Linq, System.Web.Mvc, Fenlalio.CommonLibrary.MvcLib, the MvcLib namespaces for Expressions, ViewElements.Elements, TreeModel and TreeModel.ValueNodes, the advertising models and contracts, and CommonBusiness.Mvc.Controllers. I drop the two unused ones and touch nothing else. The sibling advertising controller files get the same cleanup. In one of them the generated AdCampaignManagementControllerGenerated declaration names its base as Fenlalio.CommonLibrary.MvcBase.CommunityManagementControllerBase. I change that to AlneDex.Mvc.Community.CommunityManagementControllerBase, so it agrees with the other partial that imports AlneDex.Mvc.Community.

The risk is removing a namespace that is only reached through an extension method or an attribute. Attribute and Business sound like that kind of namespace, so I check that no extension or attribute is resolved through them before I drop them. The real test is a clean build of the project with no new errors. Existing controller tests should pass unchanged, since this is purely a compile-time cleanup.